The channel identifiers "channel_1" and "channel_2" are typed as raw strings in many places: the loop factory, savegame loading, and command resolution. Elsewhere the code already refers to these channels through named constants, so the two styles now sit side by side. A typo in one of the literals would quietly send a channel down the wrong branch, and finding every use takes a text search. The goal is for every place that picks out the Hanna or military channel to use the shared named identifiers, with no change in behaviour.

In the loop factory, GetLoopManagerForChannel switches on channel.identifier. The "channel_1" case builds a Game_Loop on a fresh GameObject. The "channel_2" case reuses the scene's militaryLoop and destroys the temporary object. The default case destroys the object and returns null. CreateNewContentManager also compares its identifier against "channel_1" to pick contentArea or contentAreaMilitary when TempUseES is set. AppAnalytics already calls Story_Holder.GetHolder(ChannelNames.IDENT_CHANNEL_HANNA). The rest of the code uses literals, so the two spellings can drift apart. If they do, the analytics cast to Game_Loop could probably get null and throw when it reads Session.

I'm replacing every literal with ChannelNames.IDENT_CHANNEL_HANNA and ChannelNames.IDENT_CHANNEL_MILITARY. That only holds if those constants equal "channel_1" and "channel_2" exactly, and I still need to check their values. A C# switch case needs a compile-time constant, so they must be const fields and not static readonly ones. Otherwise the case labels won't compile. While I'm here I'm renaming ngo1 to loopObject. In Game_Commands the dequeued command word is stored in a variable called channelCopy, though it holds the command type, not a channel, so I'm renaming it commandType. The same call sites also need the constants: the "end" check, the switch-channel check, and the pending-save check in Savegame. The comments that name "channel_1" can stay, since they describe what the value is. I'll also search for any remaining literals in files I haven't opened yet.

Behaviour should not change at all. A useful test asks the factory for each channel holder. The Hanna channel should return a Game_Loop and the military channel should return militaryLoop. An unknown identifier should still return null, and the temporary GameObject should be destroyed in both the military and unknown cases.